The eVMS library does not line up with the TrakerCOM and PortEngine classes it now builds against. Both connection classes open the tracker over a COM port, but one asks for a connection type by a name that probably does not match PortEngine's, and the other asks for DEVELOP. Upload and download paths are also built by gluing folder and file with a hard-coded backslash, which gives bad paths when the folder already ends in a separator. Both classes should open a COM link and build well-formed file paths.

This class opens its link with new TrakerCOM(..., -1, PortEngine.ConnectionType.CONNECT_COMPORT). TrakerCOM takes a PortEngine.ConnectionType, and the sibling connection class is being moved to ConnectionType.COM, so I expect COM is the enum member for a COM port. That sibling currently passes DEVELOP even though it is meant to be a COM link. It also imports PortEngine with a plain using, and since PortEngine is a class, not a namespace, that has to become using static so the bare ConnectionType name still resolves. I'll switch both call sites to COM so the two classes open the same kind of link.

The file handling builds paths as filePath + "\\" + fileName in three places: the Compress call before upload, the Decompress call after download, and the "{0}\\{1}|" entry appended to the result string. If filePath already ends with a separator, that yields a doubled backslash. I'll use Path.Combine in all three places in both classes and keep the name rules as they are: upper-case, ".XML" to ".DAT" on upload, ".DAT" to ".XML" with ".LZMA" dropped on download. Each result entry still ends with "|". Path.Combine also returns the second argument unchanged if it is rooted, and it can reject null or invalid characters, which concatenation never did. The file names come from our own code or from the inbox listing, so I accept that. System.IO probably needs a look in both files' usings.

Tests should cover a folder with and without a trailing separator. They should check that report.xml compresses to REPORT.DAT beside it and that a downloaded .DAT.LZMA decompresses to the right .XML path. They should also check the "|"-terminated result string, and that a connect call constructs TrakerCOM with ConnectionType.COM.